In the debug view model's value parsing, the Int16 case stores its result in a variable named like an unsigned value, and the UInt16 case uses a signed-sounding name. The names should match their types so the code reads correctly and is not misread during maintenance.

The switch on the type name parses m_valueString with TryParse and assigns the result to data. In the "Int16" branch the local short is called usTemp. In the "UInt16" branch the local ushort is called sTemp. The prefixes are swapped. Behavior is correct: each TryParse uses the right type, and the comments state the ranges accepted, -32768 to 32767 and 0 to 65535. The only problem is that the names suggest the opposite types, which invites a wrong edit later.

The fix is to swap the names so the short is sTemp and the ushort is usTemp, and to leave the parse calls and assignments untouched. The swap keeps the same two names in the switch block's shared scope, so the rename cannot collide. The other cases should get a quick look for the same naming convention. Since nothing observable changes, a test only needs to confirm that both cases still parse and box the right type at their range edges.